The price-values view is generated with Oracle syntax on every non-SQL Server database, including PostgreSQL. When the workspace runs on PostgreSQL, the CREATE OR REPLACE VIEW statement should be valid there. Only then does view generation work for PostgreSQL workspaces.

Right now the price-values view is built by formatting priceValuesViewCmd with one of two sets of arguments. SQL Server gets "dbo.", str and +. Everything else falls to the Oracle branch, which passes to_char as the function that turns the numeric ID into text for the identifier, with || to concatenate. PostgreSQL's to_char needs a format argument, so the single-argument call Oracle accepts probably breaks here. The || operator is already correct for PostgreSQL, and so are the unqualified view name and CREATE OR REPLACE.

So I don't need a third branch. I only switch the function argument to text when IsPostgreSql holds, and keep the rest of the Oracle format. This matches what I'm doing for the base Identifier column and the hierarchy nodes query. Since IsPostgreSql is false while adoUtil is null, Oracle output stays the same. A test should check that PostgreSQL gets text(…) in the identifier while Oracle still gets to_char.